The file holding the signal evaluation engine's publication step also declares the SignalEvaluationState record at its end. That mixes the engine's logic with a data shape other code reads. The record should live in a file of its own, unchanged, so each file holds one concern and readers find the state type where they expect it.

Right now the partial class SignalEvaluationEngine closes and is followed, in the same file, by the internal sealed record SignalEvaluationState. That record holds Indication, SelectedRelation and HoldReasons, plus init-only RuleDecisions, OwnedHolds, PolicyEvidence, Authority, AspectInput and RouteControlled. It carries no engine behaviour. It is just the evaluated state. I move it out verbatim, keeping the same namespace, the same internal visibility and the same defaults of empty lists, so every caller compiles untouched. I don't rename it or nest it inside the engine, because that would ripple through every use site for no gain.

The new file needs usings that cover the contract types, such as SignalIndication and NativeSignalCalculationEvidence, and a short summary that says where the record came from. The old file then simply ends after the engine class. There is no behaviour change, so no new test is needed. The existing signal evaluation tests should still build and pass. A duplicate declaration would break the build, so the record must appear only once.